Copying a channel's EQ to the clipboard only captures its 10 master EQ filters; the channel's 2 asymmetric EQ filters are left behind. Pasting onto another channel therefore transfers only part of the tone shaping. Copy should carry the full EQ state of a channel, master and asymmetric filters alike. After a paste, the bode plot should also show the asymmetric contribution, not just the master EQ curve.

The copy handler reads the channel index from the MenuItem tag and builds a DSP.EQBANK with `nrofeq` set to 10. It fills `eqs` from `mastereqarray[c, i].eq` and sizes the clipboard byte buffer with `Marshal.SizeOf`. So the serialized blob holds the master filters and nothing else. In the paste path, the code already pushes the asymmetric filters to the device with `CMD.ASYMMETRICEQ` from `asymmetriceqarray`. But the plot recomputes only the MASTEREQ filters (CalculateFilter0 and CalculateFilter00) before UpdatePolyLine0, so the asymmetric contribution never gets recalculated.

Rather than writing a second clipboard entry for the asymmetric filters, I wrap both in one marshalled struct, DSP.EQSETTING. It has an `eqbank` field holding the existing EQBANK and an `asymmetriceqs` array of 2 ASYMMETRICEQPARAMETER. This keeps a single blob whose size comes from `Marshal.SizeOf`, so the existing buffer and MemoryStream logic works unchanged. The struct needs fixed-size marshalling attributes on both arrays, and I have to check that in the DSP type definitions. Both arrays must be allocated before the size is taken. In the paste handler I also add `CalculateFilter0(DATATYPE.ASYMMETRICEQ, c)` so the curve reflects the pasted asymmetric filters.

The paste side has to deserialize EQSETTING rather than EQBANK and fill `asymmetriceqarray` from it. That code still needs a look. Clipboard data copied in the old format will have a different, smaller size, which the paste side should probably reject. A test should check that a copy-paste round trip reproduces all 10 master and both asymmetric parameters on the target channel, and that the plot changes when only the asymmetric filters differ.